The COM interop interfaces in RenteMex are declared with an odd "___v0" suffix, for example Measurement___v0. Callers have to write that awkward name whenever they cast or declare these types. The interfaces should carry plain names such as Measurement, so the API reads naturally and stays consistent across the set.

Measurement___v0 is a hidden ComImport interface with Guid 06546F72-318A-11D4-A419-001083029AA3, and the reason for its suffix is unclear. Further down the file is a second declaration that the doc comment describes as having the same members, order and DispIds, differing only in its Guid. Since COM binds through the Guid and DispIds, not the managed type name, I can rename the type to Measurement without affecting QueryInterface or late-bound dispatch. I am keeping the Guid exactly as it is, because that is what selects the native interface.

The doc comment on the sibling interface refers to Measurement___v0 by name, so it has to change too or it will point at nothing. The same rename is going through Average, License, Trace, InpChannel and Spectrogram, together with their cross-reference comments. Any C# code that casts to or declares the old names will break at compile time, so those usages probably need updating. A check that the project builds, and that a cast from a live object to Measurement still succeeds, would confirm nothing regressed.